The shared helper routines that the code-maintenance dialogs call, such as the message box, the yes/no prompt, the password check and the invalid-printer notice, are being moved out of the AppFunctions namespace and into ZipCodes. BatchDiag still reaches them through AppFunctions.Functions. Once that namespace stops providing them, the dialog will not build. BatchDiag should call the same helpers from their new home. Its behaviour must not change: the same messages, captions, focus moves and password level 22 gate. It should also line up with the other code windows that are being moved the same way.

BatchDiag calls two shared helpers through fully qualified AppFunctions.Functions names. MsgBox shows the "File Problem" indexing warnings when a seek on the BATCH order fails during edit, when an add hits an existing code, and when an edit finds no record. It also shows the three validation prompts for a missing code, description and deposit date. XPassWord(this, 22) runs in XPreShow, and a false result from it stops the window from showing. These helpers are being rehomed into ZipCodes. BatchCodeWindow, AccountCodeWindow and ElectPeriodWin are already being switched to ZipCodes.Functions. Any AppFunctions.Functions reference left in BatchDiag will probably break the build once the old class is gone.

The fix is a mechanical requalification of every AppFunctions.Functions call in this file to ZipCodes.Functions. I keep the fully qualified form rather than relying on a using directive and bare MsgBox calls. The unqualified name could clash with a MsgBox or Val from the XSharp runtime functions that this class already uses unqualified, such as Val and Empty. The sibling files keep the qualified calls even after swapping their using line, and I'll match them. Whether this file has a using AppFunctions line at the top still needs a look. If it does, that line has to become using ZipCodes, or the file may fail to compile on an unresolved namespace.

I keep the message text and captions exactly as they are, including "Missing Deposit Date". BatchCodeWindow uses "Missing Date" for the same prompt. Aligning the two is a separate decision, and this move should not quietly change what users see. The password level stays 22, and the false return from XPreShow on failure stays as it is. I also have to check that ZipCodes.Functions really exposes MsgBox and XPassWord with the same signatures: a string message plus a caption, and a window plus an int level. If the parameters were __Usual before, the string literals should still convert without trouble. I'll grep the rest of the project for leftover AppFunctions references, since more files are being touched than the ones I'm looking at.

For testing, a build is the main check. Beyond that, opening BatchDiag should still ask for the level-22 password, and a failed check should still keep it closed. Saving with an empty code, description or date should show the same captioned message and put focus back on the right field. Editing a code that can't be found should still show the "File Problem" box and return NIL.